Several player tests repeat the same check of how long playback lasted and which tone was heard. Each copy assumes two channels and a particular channel index. I want one shared check that uses the channel count actually played and can measure a stretch counted back from the end.

Right now the seek test in PlayerTests gets the played samples from run.Played and computes the duration as played.Length / 2 / rate. It then measures the frequency of channel 0 over the last 22050 frames, found as played.Length \ 2 - 22050. The Opus, Source and Stretch tests carry near-identical blocks. Some divide by channels and some hard-code 2. Most pass channel 0, but the line-in case passes channel 1. This is copy-paste drift, and any fix to the pattern has to be made in every copy.

I'll put the check on PlayerRun, which already owns Played. It takes the duration bounds, the frequency bounds, a start frame and a frame count. A negative start frame counts from the end, adjusted by samples.Length \ channels, so the end-relative cases become -22050 here and -20000 in Stretch. The helper reads the real channel count and measures channel channels - 1. That is channel 1 for stereo, not the channel 0 most callers used, so the tone probably needs to be present on both channels in those fixtures. For mono it falls back to channel 0. Each caller keeps its existing bounds, so the current tests should still pass unchanged. Those tests are what pin this down.